When an arc is dragged against the edge of a limited drawing area, it jumps away from the edge instead of stopping flush against it. The clamping acts as if the whole circle were drawn, so an arc that covers only part of the circle ends up with a gap between its nearest point and the boundary. The arc should stop exactly where its outermost point touches the left, bottom, right or top edge. That way arcs can sit against the border like other shapes, and the user does not see them spring back when pushed against it.

In the branch that keeps the arc inside the drawing area, the code checks each side. It computes the arc's extreme point through _CalculateLeftPoint, _CalculateBotPoint, _CalculateRightPoint or _CalculateTopPoint from newFirstPnt, newSecondPnt and newThirdPnt. If that point crosses drawingInfo.BotLeftDrawingPoint or drawingInfo.TopRightDrawingPoint (tested with MathUtils.DLT and MathUtils.DGT), it sets newCenterPnt to the boundary plus or minus Radius. That is correct only when the arc actually passes through the circle's extreme in that direction. For an arc whose leftmost point is an endpoint, or any point well inside the circle's bounding box, the centre gets pushed farther than needed. The visible arc then stops short of the edge, or jumps.

The extreme-point helpers already give exactly what is needed. So instead of placing the centre absolutely, I shift newCenterPnt by the overshoot: the boundary coordinate minus the computed extreme coordinate. For a full semicircle through the circle's extreme, this gives the same result as before. For partial arcs, it moves the shape just enough to put its outermost point on the edge. A pure translation keeps the arc's shape, so the shift applies to the whole arc. I could cache the extreme point in a local rather than call the helper twice, but the points don't change between the test and the shift, so the result is the same.

Edge cases remain. The four checks still use points computed before any shift. If an arc is wider or taller than the area, both opposing corrections would apply in turn, and their shifts add together. I'm not changing that here. A test should place an arc whose leftmost point is not at centre.X − Radius and drag it past the left boundary. It should then assert that the leftmost point equals BotLeftDrawingPoint.X. Matching checks should cover the bottom, right and top sides.